The TimeOffset factories HoursFromBeginning and HoursFromEnd take a parameter called "minutes", but they read the value as hours. The wrong name misleads callers using named arguments and anyone reading IntelliSense. The parameter name should match what the value means.

Right now HoursFromBeginning(double minutes) and HoursFromEnd(double minutes) both pass their argument to TimeSpan.FromHours and wrap it with TimeOffsetKind.Beginning or TimeOffsetKind.End. So HoursFromBeginning(1.5) already gives 1 hour 30 minutes, and the behaviour is right. Only the name is wrong, and inline comments explain the mismatch instead of fixing it. I rename the parameter to hours in both methods and drop those comments, since they become false once the name is correct. I keep the TimeSpan.FromHours conversion exactly as it is.

Renaming a parameter is source-breaking for any caller that passes it by name, as in minutes: 2. I still need to search the project for such calls and update them. Positional callers are unaffected. The XML doc still says param name="offset", which matches neither name, so I should probably fix that too. A test should pin that HoursFromBeginning(1.5) and HoursFromEnd(1.5) give a 90-minute offset of the correct kind.